The polling-interval settings model carries small readability blemishes. The string setters cast an already-integer parsed value to int before storing it in StatusPollingIntervalSec and DeviceInfoPollingIntervalSec. The two validation methods name their IntegerValidator instance "retVal", although it is a validator and not a return value. Tidy this so the code reads clearly, with no change in behaviour for users or for the validation messages.

In the setters for StatusPollingIntervalStr and DeviceInfoPollingIntervalStr, the text is parsed into intValue. Any early return happens before the property is assigned. The value is then written to the seconds property with an explicit (int) cast, and the matching property-changed notification is raised. The cast only adds noise if intValue is already an int, which is probably the case since it comes from int parsing. I'll confirm its declared type before dropping the cast, because if it were a long or a nullable int the cast would matter. In ValidateStatusPollingInterval and ValidateDeviceInfoPollingInterval, the local named retVal is really an IntegerValidator, configured with PollingIntervalMinInclusiveValue, PollingIntervalMaxInclusiveValue and the translated label. Its Validate result is what gets returned, so "validator" describes it honestly.

I am keeping the change small and not merging the two validation methods into one helper. The duplication is minor, and a refactor would widen the scope beyond a readability fix. Nothing else should need to change. The bounds, the property names used in the messages and the notifications all stay as they are. Any existing test should still confirm three things: a valid string updates the seconds value, out-of-range values yield the same translated error message, and boundary values at min and max pass.